The vandalism stat visualizer is hard to read and review. Its update coroutine and its cleanup loop store conditions in throwaway flag variables and increment counters through a temporary num. The code should be rewritten into plain, idiomatic C# with exactly the same behaviour, so that future changes to this visualizer are easier to make and to check.

Right now the coroutine walks objects by index. It casts each one to PathAttachment, and if the cast works, the object is vandalizable and updateVisualizationFor returns true, it bumps updatedObjects. Once updatedObjects goes above 100 it resets the count to 0 and yields a frame. After each full pass it waits 1.5 seconds of real time. The cleanup loop over GameController.Instance.getSerializedObjects() calls Utility.destroyMaterialManagerByObject with visualizerTag for every vandalizable path attachment. Both loops wrap every condition in a bool flag, and every increment goes through a spare num variable, which hides very simple logic.

I'll inline each condition straight into its if and use ++ for the increments. Nothing else in the structure changes. The && chain still short-circuits in the same order, so updateVisualizationFor still runs only for non-null, vandalizable attachments. The "> 100" bound, the reset to 0, and the 1.5-second wait all stay as they are. I'm not adding a named constant for 100 or merging the two loops, because that would go past a pure cleanup. Any test should confirm that the yield cadence and the set of objects that get cleaned up are unchanged.